Tests that exercise the engine client, the rewrite server, clipboard paste, settings and the words store can write to the real user's Inmost log, because Log takes its path once and keeps it. Running the suite should never add lines to a developer's own log, not even late ones from a server still shutting down.

Log reads its file path once, so a Core call made during a test writes wherever that first read landed. That is probably the user's real Inmost folder. EngineClientTests starts a loopback engine and drives EngineClient against it, and nothing redirects where its log lines go. The InmostRoot fixture already points INMOST_ROOT at a scratch folder, and its collection runs without parallelism because the variable belongs to the process. I am extending the fixture to also set Log.FilePath to InmostPaths.LogFile under that scratch root. I deliberately leave Log on the scratch path afterwards, so a line a server writes after the test ends still stays out of the user's log.

For each test that can log, the class joins the InmostRoot collection and each test opens a using InmostRoot. That gives both the fresh root and the redirected log, and it keeps these tests serial with the others that change the variable. The same pattern applies to ClipboardPasteTests, SettingsTests, WordsStoreTests and RewriteServerTests. Any other class whose code path reaches Log probably needs the same treatment, and I still need to check which ones do.